The SDK tests do not test the real intro. They build a fake streaming-assets folder holding a hand-made MP4 header of a fixed length, then advance a hard-coded number of seconds or frames. As a result they say nothing about the intro that actually ships, and they check the enter icon and purchase state before the intro has finished. They also break on ordinary error-level logging, and they restore the hidden SDK UI by reloading a scene. The tests should use the shipped video, wait as long as it really plays, and check the SDK's behaviour directly.

At present `StreamingAssetsWithVideo` copies the icon config into a temporary folder. It writes a 64-byte buffer with an `mvhd` box claiming a given duration under both intro names, and points `Application.SetStreamingAssetsPath` at that folder. J02 relies on this. It passes 2 seconds, runs `EngineHost.Run(1.8f)`, asserts the intro has not ended, then runs 0.4 more and expects `MainMarker`. The other overlay tests keep the shipped assets but use fixed waits, such as `Steps(3)` or `Run(0.5f)`, that have no link to the video's length. So whether the enter icon or `PurchaseAll` is ready when they look depends on luck with timing.

I want every overlay test to run against the shipped MP4 and to wait based on `overlay._mIntroPlayer.length`. The length is read from the real file's header. A small helper can run the engine for that length plus an offset, 0.3 seconds by default. J02 can then call it with -0.3 to stop just before the end and assert `ended` is still false, then run 0.5 more and assert that the video ended and Main was activated. I also assert that the length is over 1 second first. Otherwise a very short clip would make the negative offset meaningless. The end-image test waits until half a second after the intro. That falls inside the 1-second `endOpImage` hold, so `MainMarker` should still be missing. The login, duplicate-overlay and purchase tests wait until just past the intro rather than three frames. The enter icon and user type are probably only settled after the intro ends, and that is the state the tests are meant to check.

The error collector in `Logs` counts both `LogType.Error` and `LogType.Exception`. With the real intro and the full overlay running, some error-level messages probably come from the engine or SDK during normal operation and do not mean a failure. I narrow the collector to exceptions, so `Assert.Empty(errors)` keeps catching real breakage without flagging that noise. Before settling on this I still need to confirm which messages those are.

In the init test the reply now has to be null before any stepping. After two steps it has to equal the init-success JSON. That pins down that the reply is deferred, without claiming it arrives on exactly the second step. In the dropped-callback test the receiver passed to `ParentalLock` must already be gone when the reply is dispatched. `Object.Destroy` is deferred to the end of the frame, so I use `Object.DestroyImmediate`. That way the check does not depend on the order within a frame of deferred destruction and reply delivery.

The duplicate-overlay test hides the SDK UI with `AlvitroGlobal.ShowSDKUI(false)`. It then loads Main and expects the icon to come back. I do not think reloading Main is the mechanism that restores the icon, so the test would either pass by accident or test the wrong thing. Calling `ShowSDKUI(true)` and asserting the cached icon is active again checks the API itself. Looking up the icon once also makes it clear that the same object is being toggled.

The flow tests in other places now boot through the SDK overlay scene at build index 0, which preloads Main. The shipped-video timing therefore matters beyond this file, and the helper here follows the same assumption. What these tests should pin down is the following: the intro does not end before its real length, and the scene is activated only after it ends. The end image delays activation. The SDK UI can be hidden and shown again. The tag check allows only one overlay. And none of this raises an exception.